When a Data Matrix symbol is forced into one specific encodation scheme (C40, Text, Base256 or DoubleDigit), the output is wrong. The X12 and default ASCII paths behave correctly, but these four build their encoder with a different setup from those two. Forced-mode encoding should give the same valid codeword streams as the X12 and ASCII paths, so a caller who picks a fixed scheme gets a symbol that scanners read correctly.

The switch on encodingType builds one encoder per scheme. Each takes a leading 0 followed by two booleans. The AnsiX12 branch passes false then true to ModeSwitchingEncoder, and the default branch passes false then true to DigitPairEncoder. The C40, Text, Base256 and DoubleDigit branches pass true then false to UpperCaseEncoder, LowerCaseEncoder, ByteEncoder and NumericEncoder. The two flags are probably swapped in those four branches. That is the most likely reason forced C40, Text, Base256 and digit-pair output differs from the working paths. I still need to check the constructor signatures to confirm what each positional flag means.

The fix is to make those four calls pass false, true in the same order as the X12 and ASCII branches. Everything else stays as it is: the ISO15434 Ascii scheme argument, the trailing true, and the later calls to Unlatched or EncodeBytes. I'm not changing the constructors, because the two correct call sites already show what they expect. Named arguments would make this mistake less likely, but that would be a wider change than this fix needs.

Other code may construct these encoder types with the same inverted flags. That needs a search before I close this out. Tests should encode a fixed input in each forced mode and compare against known-good codeword sequences. The inputs should cover uppercase for C40, lowercase for Text, arbitrary bytes for Base256, and odd and even digit counts for DoubleDigit. A further test should confirm that the X12 and default outputs are unchanged.